The autodiscover certificate callback currently accepts a self-signed server certificate with an untrusted root even when the user has not asked to ignore SSL errors. It should accept such certificates only when IgnoreAutoDiscoverSSLError is on, and reject them otherwise. The certificate tests need to cover both settings, so that chain errors are no longer silently trusted by default.

Right now the validation callback walks chain.ChainStatus and skips any entry where the certificate's Subject equals its Issuer and the status is UntrustedRoot. It does this no matter what IgnoreAutoDiscoverSSLError says. So with RemoteCertificateChainErrors, a self-signed cert is accepted even when the flag is false. The test case ("self", false, true) bakes that in. I want the flag to gate this shortcut too. The simplest fix is to add IgnoreAutoDiscoverSSLError to that same condition, rather than returning early at the top of the chain-errors branch. That keeps the other-status handling unchanged, and issued certificates with chain errors still fail either way. I also need to update the comments near the final return true so they state that the flag is required.

For the test, I rename the parameter from ignoreNameMismatch to ignoreSslErrors, because the flag now covers more than name mismatch. I flip the existing chain-errors self-signed case to expect false when the flag is off, and add a case that expects true when it is on. The name-mismatch cases, the "none" case and the "issued" case keep their current expectations. The test sets the static flag and then resets it to false after probing.